When random factions are handed out in the front-end lobby, the code works out which factions are still free on its own. It repeats the "which factions are already taken" logic used elsewhere, so the two can drift apart. Random assignment should pick from the same set of untaken factions as the rest of the lobby, minus factions that start frozen.

SetRandomFactions currently builds its working list by hand. It copies every entry in activeFactions whose aiStartFrozen is false, removes the host's faction when hostFactionIndex is not -1, and then walks playerPanel.ItemList, casting each item to PlayerLine and removing any faction whose FactionIndex is not -1. Everything except the frozen filter is a generic "untaken factions" calculation. I want to use GetUntakenFactions for that part and apply only the aiStartFrozen predicate here with FindAll, so this method keeps just the one rule that is its own.

Before switching, I need to check that GetUntakenFactions excludes exactly the host faction and every player line's faction, and keeps activeFactions order. Filtering frozen factions after the taken ones are removed gives the same set as filtering first. The hostFactionIndex == -1 branch that follows is unchanged. A test should give the host and some players factions, mark one free faction frozen, and check that random assignment picks only from the remaining unfrozen, untaken factions.